The handle editor for apertures crashes when a door has no handles. Picking a handle type, opening the metal material browser, or applying a chosen material all assume there is a first handle, so an empty handle list throws an index error. The editor should handle doors with no handles without failing. It also keeps listening for skin theme changes after it is disposed, which should stop when the control goes away.

Three paths read the first door handle without checking that one exists. After a handle type file is picked, the code sets the preview from the file and then calls UpdateHandleTypeImage(list[0]). After a material is selected, it assigns the material to every handle in the loop and then calls UpdateHandleMaterialImage(list[0]). When the browser opens, the starting texture for a non-window aperture comes from DoorHandles[0].Material.TextureFileName. With an empty list, each of these throws. I'll guard the two update calls with a count check, so the picked-file preview simply stays when there is no handle. For the browser I'll use a null-conditional count check on DoorHandles and a null-conditional on Material, and fall back to a null starting texture. That assumes MaterialLibraryBrowser.ShowDialog accepts null, which still needs a look. I'm not creating a default handle, because that would change the door data just to avoid a crash.

Separately, the control subscribes to SkinManager.SkinThemeChanged somewhere, probably at construction. Dispose never removes that subscription, so the manager keeps a reference to a dead control and may call OnSkinThemeChanged on it. I'll unsubscribe in Dispose when disposing is true, before base.Dispose. Tests should cover a door with zero handles through the type pick, the material browse and the material select paths, with no exception, and should check that raising the theme event after disposal no longer reaches the control.